The code that reads NameDate from the ini file in JalmelinController wraps the Global.ContentReader result in Convert.ToString, which is probably redundant. The same kind of needless conversion is being removed elsewhere in the project. I want these reads simplified so they are easier to read, with no change in behaviour.

There are two places where JalmelinController reads NameDate from the ini. One builds its path from Global.gGetDataIniDirPath() and string 120. The other builds it from NamePath and string 1610. Both take the name without extension and call Global.ContentReader(Global.strOne, Name, ""). Both then pass the result through Convert.ToString. ContentReader probably already returns a string. If so, the compiler picks the string overload of Convert.ToString, and that overload hands back its argument unchanged, even when it is null. So the wrapper does nothing. Assigning the result directly keeps the same value and makes the intent plain.

I still need to confirm ContentReader's return type. If it returned object, dropping the wrapper would fail to compile, or would turn a null into something other than "". The surrounding try/catch blocks and the path building stay as they are. The related cleanup in the logging code removes ToString on strings that are already strings, and a cast on mul. It is the same kind of edit. A test should check that NameDate is unchanged in both read paths, both when the key exists and when it is missing and the "" default applies.